When the player walks off the edge of a platform, they can still jump in mid-air while falling, because nothing stops a jump once they are off the platform. Walking off an edge should leave the player unable to jump until they land again, just as after a normal jump.

In the player's update, while isOnPlatform is true, the code checks whether x has gone fully left of the platform (x < platform.GetX() - w) or past its right edge (x > platform.GetX() + platform.GetWidth()). If so, it only clears isOnPlatform. isJumping stays whatever it was, normally false after standing, so the jump input is probably still accepted in mid-air and gives an upward velocity_y. My fix is to set isJumping to true at the walk-off point, so the player is in the same state as after a real jump. Landing presumably resets that flag already, but I still need to check this. I'll update the comment too. I prefer this over adding a separate "falling" flag, because the jump gate already keys off isJumping.

The test starts a game and drops the player onto a chosen platform, entity index 4, then waits until the player's "platform" field is that platform. It holds "a" until the player is off the platform, then holds "w". Until the player lands or the game ends, it records whether velocity_y ever goes negative, and it asserts that it never does. At the end it releases both keys.